PropertyGridInfo entries built on PropertyInfoBase<T> can compare equal through Equals(object) yet produce different hash codes when only their Description differs. That breaks the Equals/GetHashCode contract, so dictionaries and hash sets can misbehave. Equal entries must always hash alike.

The protected Equals(PropertyInfoBase<T>) overload leaves out Description. The override GetHashCode currently combines Name, Category, HelpId and Description. The doc comment already admits the result: two instances that differ only in Description are equal through Equals(object) but may hash differently. Hash-based collections rely on equal objects hashing the same, so lookups and deduplication become unreliable. The fix is to hash only what the weakest equality compares. Dropping Description from HashCode.Combine keeps GetHashCode consistent with both the protected overload and Equals(IPropertyInfo<T>), which does include Description. Adding Description to the protected Equals would also restore consistency, but it changes equality semantics that callers probably depend on. Fewer hashed fields only costs a few more collisions.

The comment needs rewriting so it states the new invariant and no longer records the mismatch. A test should build two entries with the same Name, Category and HelpId but different Descriptions, then assert that Equals(object) returns true and that the hash codes match.